When a second help panel opens while another is still open, the help system forgets which panel actually started the game pause. Closing the panels can then leave the game stuck paused. Each help panel should remember for itself whether it paused the game, and undo only that pause.

MakeHelpPanel sets IsHelp, then writes a class-level isPause flag. The flag starts false and becomes true only if PauseManager was not already paused, in which case the method calls StartPause. Since this method is the only place in this file that still touches the flag, whatever reads it later is probably a close callback built inside the method. The trouble is that every call writes the same field. Suppose a panel paused the game and a second panel opens before the first closes. The second call finds the game already paused and resets the field to false. The first panel's close logic then probably sees false and never ends the pause.

The fix is to make isPause a local variable in MakeHelpPanel and drop the field. Any closure created in the call then captures that call's own value. I should check that nothing else reads the flag, and that the close path still ends the pause only when it is true. A test should open two panels in a row, close them in either order, and check that the game is unpaused exactly once, after the panel that started the pause closes. It should also check that a panel opened while the game is already paused does not unpause it on close.